An event that has an effect with no raw data, or of a type the game data does not handle, makes the event list throw while it is being turned into game data. Such an effect should just be ignored, so the event's other effects and the other events in the list still apply.

In LMHGameData_Event, each event effect goes through protoDataToData. That returns null for an effect without raw data or of an unhandled type. The null is still passed to schedule.InserData, and the later flag update dereferences it, so one bare NONE effect breaks the whole list. The fix I want is to skip an effect whose conversion returns null. Throwing or logging would still lose the list, and giving every type a placeholder would mean handling NONE on purpose, which nothing needs. A skipped effect should tell no observer, which is what NONE already means.

The test EventList_AnEndedEventNeverStarts_AndANoneEffectLeavesTheOthers builds its NONE event only with a NoneEvent payload, so it never reaches this path. I will add a second NONE effect with no data to that same event. The test should then show the raffle still starting, the boss event staying off, and nothing throwing.